Calling PlayVoiceAsObservable does not play anything unless the caller subscribes to the result. Some call sites only want the voice to start and drop the return value, so the voice stays silent there. The voice should start at once, whether or not anyone subscribes.

Right now PlayVoiceAsObservable wraps everything in Observable.Defer. That means PlayVoice only runs, and the timer only starts, once something subscribes. A caller that just wants the voice to sound and throws away the returned observable gets silence. I could make those callers subscribe, but the method name and its role as a voice player suggest the sound should start as soon as it is called. So I'll drop the Defer, call PlayVoice eagerly, and then return the Observable.Timer over VoiceLength. That timer still runs StopListVoice through Do when voiceName still equals cueName. I'll also reword the summary to say the voice plays at once.

There are trade-offs. If nobody subscribes, the Do never fires, so StopListVoice is not called at the end. Playback itself is unaffected. Subscribing twice no longer replays the voice, but it does start two timers. VoiceLength is now read at call time, right after PlayVoice, which is probably what it needs anyway. Callers that relied on the delayed start, for example by composing this into a chain with Concat, will now start playing early. I need to check every caller for that. A test should check that the voice plays when the method is called without subscribing.